Admin passwords are stored exactly as typed: registering, changing a password or updating an admin's profile writes the plain password into the database, and login compares it as-is. They should no longer be kept in readable form. Login, registration, password change and profile update must keep working, and the same applies to regular users.

Right now login builds one query that matches on both `name == admin.name` and `pwd == admin.password`. Insert, the password-change method and `UpdateAdminByName` copy `u.password` straight into the row. I want to store a per-user salted PBKDF2 hash in one string. Because every hash has its own salt, the database can't do the comparison any more. So the login query filters by name only, switches to `AsEnumerable()`, and checks each candidate in memory against the stored salt and hash. Insert and the password-change path hash before saving. I'm putting hashing and verification in one shared helper so the admin and user classes do it the same way.

The tricky case is `UpdateAdminByName`. Callers, and the tests, often fetch the stored record, edit it and pass it back, so `u.password` may already be the stored hash. Hashing it again would break login. I only hash when `u.password` differs from the stored value. A null password stays null and never verifies. Rows still holding plain passwords will stop logging in, which probably needs a migration and still needs a look. Tests should check that the stored value isn't the plain password, that login still succeeds, and that a round-tripped update leaves login working. The user class gets the same treatment.